When a player leaves a custom room and the server confirms it, the room is cleared, but the screen never goes back to the room list. The player is left on a stale room screen. A confirmed leave should return the player to the room list.

Right now `OnQuitRoom` only calls `CurrentRoom.Clear()` when the "result" is 0, and it changes no game state. So a successful quit empties the room data while the room screen stays up. I also want a failed result to do nothing, which reads more clearly as an early return. On success I switch the `GameStateManager` to `GameState.ROOMLIST_VIEW`.

Order matters here. The room screen, when it is hidden, leaves the room's voice channel using the room's id. So the state change has to come before `CurrentRoom.Clear()`. If I cleared first, the id would already be gone when the screen hides. That is why I don't just add the state change after the existing clear.

A test should drive a full leave. A joiner enters the password-locked room with the right password, presses ready and sees it on his seat, then closes the room and confirms the leave. After that, the state should be the room-list one, the `RoomListPanel` should be showing, and the room panel should no longer be active in the hierarchy.